Several small methods in the XSD matching code store a value in a temporary local and then immediately return that local. Examples are the cached-result path, the EValue matching helper, and both AreEquivalent overloads. These locals carry no meaning and make the code noisier to read and review. Tidy these methods so each returns its expression directly. Behaviour, including single evaluation of nested validators and the discarded out-differences, must stay exactly the same.

Today each of these methods follows the same shape. It evaluates an expression into a local such as xV, xResult or xRes, and the next statement returns that local. The local is never read again, logged, or checked. The first method materializes Validate() with ToArray() before passing it to UpdateResult. The comment there says the point is that nested validators run exactly once even if the result is enumerated again. That guarantee comes from ToArray(), not from the local. So I can pass this.Validate().ToArray() straight into UpdateResult and the eager evaluation stays intact. I keep the comment because it still explains why ToArray is there.

The other sites are just as mechanical. The EValueMatcher helper returns GetResult() directly. The first AreEquivalent overload returns the call to the second overload directly. Its out parameters xDiff1 and xDiff2 are still declared inline and still discarded, as its comment says. The second overload returns the negated Any conjunction directly, after diff1 and diff2 have been assigned. The order of evaluation is unchanged at every site, because each expression was evaluated last before returning anyway. No callers or signatures change, so nothing else needs touching. Existing tests on matching and equivalence should keep passing. Worth pinning down: Validate is invoked once per result computation even when the returned matches are enumerated twice.